The word-completion check uses counters named onCount and offCount, but they actually count letters. In the "ON" branch the "N" letters are counted into offCount, so the code reads as if it checks the wrong thing. The counters should be named for the letters they count, with behavior unchanged.

The method spells words out of single-letter strings. When stringList has two entries, it counts "O" and "N" and returns COMPLETETYPE.ON when each appears once. When it has three entries, it counts "O" and "F" and returns COMPLETETYPE.OFF for one "O" and two "F"s. The logic is right, but the names are misleading. In the two-letter branch, "N" goes into offCount and "O" into onCount. In the three-letter branch, offCount holds "F" and onCount holds "O". Anyone reading the ON check sees "offCount == 1" and may suspect a bug that isn't there.

I'll name each counter after the letter it counts: nCount and oCount for ON, fCount and oCount for OFF. Swapping the names would not help, because neither counter really means "on" or "off". Letter names match the string literals directly. Each branch declares its counters in its own if block, so reusing oCount in both causes no clash.

This is a pure rename, so behavior must stay the same. A test should pin this down. "O" and "N" in either order should still give ON. "O", "F", "F" in any order should still give OFF. Near misses such as "O", "O" or "O", "F", "N" should not match either branch.